When the settings screen saves a period setup that adds one five-minute overtime while a regular period is being played, the overtime configuration must not change the length of the regular period in progress. Period 1 should still report its 1200-second length afterwards. Otherwise game clocks and reports would show wrong period durations.

The test class already covers period-setting rules, such as rejecting more periods than allowed with "No more periods allowed" and checking Saved.Periods.Count. What is missing is a case where IGameInformationService.UpdatePeriodSettings gets a GamePeriodParameter with both regular and overtime values: 3 regular periods of 1200, an overtime with OvertimeTypeId 2, named "OT", OvertimeCount 1, OvertimeLength 300 and OvertimeSkaterCount 4. The risk is that the overtime length leaks into a period that is already stored and is probably being played, so its ActualLength gets overwritten.

I call the service through Container.Resolve, the way SettingsViewModel does, instead of working on Saved directly. That way the test runs the real save path. The test needs to check two things. The period with Number 1 must keep ActualLength 1200, and Saved.Setup.Periods.OT.Length must be 300, so I can see the overtime was stored and not just ignored. Single() also makes sure only one period 1 exists. The test needs new usings for Linq, the contracts and common types, and Unity.